The Portfolio windows (Open Orders, Open Positions, Closed Positions, Order History, Trade Aggregator) are moving onto Portfolio Watch's panes. Their order and position grids still have no set of colors users can configure and save. They need a defined list of colors: received, placed, cancel request, stop, buy/sell/short confirmed, partial fill, grid, focus rectangle and highlight row.

This file holds the color and preference enums, such as TopTenColorsEnum and StockTickerPreferencesEnum. Nothing here names the colors of the Portfolio windows' order and position grids. The new PortfolioUtil.GetDefaultColors takes an enum type and makes one SetupColor per value. It names each setting by the value's ToString and keys its saved settings by that name too. So I need one enum listing those colors, next to its siblings, and not a hard-coded string list in each form.

Renaming members later would change the saved keys, so I should choose the names carefully now: TableDefaults, ReceivedColor, PlacedColor, CXLRequest, StopOrder, the three confirmed colors, PartialFillColor, GridColor, FocusRectangle, HighlightRow. Every value starts at GlobalOptions.ControlForeColor on GlobalOptions.GridRowColor. A test should check that GetDefaultColors(typeof(OrdersPositionColorsEnum)) returns one entry per member, named after it. The forms still need to be wired to use these settings.